The workspace manager no longer builds against the rest of the application. It still refers to the main window, the workspace picker dialog, panel modes, panel close reasons and the stored-property type by names and calls that no longer exist after the main window and panel types were reorganised. Workspace handling should compile and behave as before. That covers tab refresh, saving and restoring the workspace list and the selected workspace, throttling extra panels, opening and deleting workspace files, and closing a workspace. It matters because the whole application depends on it at startup and shutdown.

Today the manager reaches the main window as App.ConnectionSetup.MainForm.Instance in several places. These include layout refresh after hiding workspaces, building the settings node from the tab strip, FindTabItem, creating a new workspace, removing a workspace's tab, and refreshing the tab strip after a rename. The main window's state now lives in a partial class in the Screens namespace with a static instance, so all of these become Screens.MainForm.Instance. The member uses stay the same: Instance, WorkspaceTabs and RefreshLayout. I only change the type they hang off.

Several short names in this file no longer resolve on their own. These are TradePanel, ConnectionField and WorkspaceForm. Rather than rewriting every use, I'll add using aliases at the top. TradePanel maps to App.Panels.ApplicationPanelBase, ConnectionField to Charting.DynProperty, and WorkspaceForm to RssManagement.WorkspaceForm. The Workspace partials already use the same aliases, so both files read the same way. DynProperty exposes Name and Value as properties instead of GetName() and GetValue(). So the settings loader reads listDefaultValues keyed by field.Name, and reads countCUR, the file entries and selectedWS through .Value, with the same casts to int and string. I'll write the local as @field, which is the same identifier, to keep it clearly a plain local. The loop bound stays as it is: iter stays below both the stored count and kMaxWorkspaceCount.

The remaining calls move to their current homes. Throttling a panel uses FormActivation.PanelState.Throttled instead of PanelMode.Throttled. Closing a workspace's shown panels passes CloseReason.None instead of StartupMode.None. The workspace file picker is now Screens.WorkspaceStorageForm.ShowAt, taking the same parent, file list and deletion callback. Tracking the current owner form used to go through FormRegistry.SetCurrent. Now it assigns Bindings2.ComboBoxHelper.OwnerForm, both when attaching a workspace form and, set to null, when a workspace is removed. The null assignment still has to come before HostForm.Close(). Otherwise combo-box popups could briefly be parented to a form that is being disposed.

The background update loop also called global::MainForm.Current.ProcessPendingUpdates after UpdateItemsAsync on each workspace. That global type no longer exists, so the call has to go. The loop keeps running UpdateItemsAsync for every workspace and sleeping 100 ms. Before I settle this, I still need to confirm that whatever pending updates that call drained are now processed elsewhere, probably on the main window's own timer. If they are not, that work has to be wired up somewhere rather than silently lost.

There are a few edge cases. FindTabItem and the tab-strip walk in the settings writer both assume the main window instance exists. That assumption is unchanged, but Workspace's visibility setter now checks Screens.MainForm.Instance.IsLoaded before attaching forms. So the manager should not be asked to attach forms before the window has loaded. selectedWS falls back to the first workspace when no name matches. A missing key still throws inside the try, as before. The ComboBoxHelper owner also has to be reset correctly when the active workspace's form equals ownerForm, which returns early.

A test should round-trip the settings node. It should write countCUR, the file entries and selectedWS, reload them, and check that the same workspaces come back with the right one active and the others hidden. A second check should open more panels of one kind than the allowed count and confirm that only those within the count are set to Throttled. A third should remove a workspace and verify that its tab is gone, its panels were closed, and ComboBoxHelper.OwnerForm is null.